The Settings upgrade button needs to open the purchase dialog as a plain "upgrade / manage key" window. Today the dialog can only be created by naming a feature mode. For this entry point no feature asks for it, so it should show no trial link.

Right now the purchase form has a single constructor. It takes an origin, a FeatureTier mode, and an optional custom message and LicenseKeyException. Other callers, such as the XProtection path, now pass FeatureTier.KeyError. The Settings upgrade button has no feature to name. Making that caller pick a tier itself would spread the choice of default around the code. So I'll add an origin-only overload that chains to the full constructor with FeatureTier.Pro. Message and exception stay null, and the doc comment states that this dialog carries no trial link.

FeatureTier probably lives in QuateTia.XLicensePulse, so this file needs that using. The directive for QuateTia.Screenpresso.App is written as a namespace import. App looks like a type, so it probably needs to become a using static to compile. Any callers that still pass the old enum need a look. A test should confirm that the origin-only constructor behaves the same as passing FeatureTier.Pro with null message and null exception.